In the skin catalog code, some local names say something different from what the values hold. The SARC directory length read at header offset 12 is called `bom`, as if it were a byte-order mark. The catalog key chosen for an ATV variant is called `key2`, which says nothing. These names mislead anyone checking the header bounds or the ATV listing. They should be renamed to describe their contents, with no change in behaviour.

In the SARC-reading path, the value at head offset 12 is used in three ways. It is the length of the directory table. It is checked to be positive, no larger than MaxDirectory, and such that 16 plus it does not exceed sarcOffset. Then 16 bytes plus that many are allocated and read. Nothing treats it as a byte-order mark. Calling it `bom` makes the bounds check look odd, so I'm renaming it `tableLength`. That matches the `tableLen` that AvalancheBundle.ListSarc uses for the same region. In the ATV loop, `key2` holds the equipment key mapped from the regex group: "default" maps to equipment_atv_01, "black_red" to equipment_atv_02, and the rest fall through to black_silver. `atvKey` states that.

A purely local rename is enough. I'm not pulling the header parsing into a helper or a struct, even though the head buffer suggests one. That would be a larger change, and the aim is readability without behaviour drift. The conditions, the buffer size, the ReadExactly offset and count, and the SkinItem fields (Key, Name via NameFor, Kind, Category, Bundle, BundlePath, PartsFile) all stay exactly as they are. Only the identifiers change. I have to make sure every use of each name gets renamed, or it won't compile.

The same pass renames vague locals in other files. In AvalancheBundle the per-entry `noff` becomes `nameLength`. There are also the HerdEditor, HerdAnimals and GameModels locals. No new test is needed. The existing behaviour should hold, including the null returns for bad headers and the ATV entries produced for each variant, so a build plus the current tests confirm it.